The Harmony patch class that intercepts string table lookups spells out every Localization type with its full namespace. StringTableEntry, TableEntry and PseudoLocale appear as full names in attributes, method signatures and the signature-check helper, and the parameter list also uses fully qualified System types. The file already imports the Tables namespace, so this is just noise. It makes long lines hard to read and review, and it hides the patch targets. I want the code to use short type names throughout. Behaviour, patch targets and the compile-time signature check must stay exactly the same.

Right now the patch class names its types in full even though the file already has a using directive for UnityEngine.Localization.Tables. The Apply helper takes a fully qualified StringTableEntry. The three prefix hooks are BeforeFormat, BeforeValue and BeforeLocalizedValue, and each repeats the full namespace in its HarmonyPatch attribute and in its parameter. The GetLocalizedString target's type array writes out System.IFormatProvider, System.Collections.Generic.IList<object> and UnityEngine.Localization.Pseudo.PseudoLocale. CompileTimeTargetCheck uses IFormatProvider and IList<object> in short form but still writes PseudoLocale with its full namespace. So the same file mixes both styles, and the attribute lines become very long.

The cause is one missing directive. The Tables namespace is already imported, so StringTableEntry and TableEntry can be written bare right away. PseudoLocale lives in UnityEngine.Localization.Pseudo, which has no import yet. I'll add a using for that namespace next to the Tables one and then shorten every occurrence. The type array can use IFormatProvider and IList<object> as they are, because CompileTimeTargetCheck already resolves those names in short form. That shows the System and System.Collections.Generic imports are in place. An alias, or a local wrapper type, would add something new to read, and a plain using matches how the file handles everything else.

The main risk is a name clash. If some other imported namespace also defines StringTableEntry, TableEntry or PseudoLocale, the short name would become ambiguous or, worse, bind to a different type. A wrong binding in typeof inside a HarmonyPatch attribute would only fail at runtime. CompileTimeTargetCheck covers this. It binds e.GetLocalizedString to a Func over IFormatProvider, IList<object> and PseudoLocale, and it reads e.Value, t.LocalizedValue and t.Key. If the short names resolved to other types, that method would stop compiling. I still need to check that the other usings in the file, such as TMPro and UnityEngine.UI, export none of these names. A real ambiguity would surface as a compiler error, not as silent misbinding.

Nothing else needs to change. The string targets "get_Value" and "get_LocalizedValue" stay as they are. So does the [ThreadStatic] _busy guard, and so do Apply's body and the `as StringTableEntry` cast in BeforeLocalizedValue. The Korean comments and the signature-check comment can stay untouched. No other file refers to these private members by full name, because they are private to the patch class.

For verification, the build passing is the main check, since CompileTimeTargetCheck exists for exactly this case. At runtime, Harmony should still report all three prefixes applied: the overload of GetLocalizedString with the IFormatProvider, IList<object> and PseudoLocale parameters, the StringTableEntry Value getter, and the TableEntry LocalizedValue getter. A localized string should still come back replaced as before. If there is a patch-count log or assertion, it should show the same number of patched methods as it does now.